At the end of the guild-application test, the flow returns to the main screen by setting the UI state directly, instead of acting as a player would. The test should leave the guild screens through the normal on-screen navigation, so the real UI path gets exercised.

The test expects C2S_UNION_APPLY to have been sent and answers S2C_UNION_APPLY, checking that unionApplyIDList contains GuildId. It then answers S2C_UNION_APPLY_PROCESS and waits until unionInfo.unionID equals GuildId. After that it calls UIMain.Instance.FadeToUIState(UIState.MainState). That call jumps straight to the main state. Any navigation logic tied to the buttons is skipped, so the test never shows whether a player can actually get back. The rest of the test already drives the UI with helpers like Tap, so the forced jump also breaks the style of the suite.

I'll swap the direct state change for Tap("NavBtn1"), with a short comment saying it leads back to the main screen. I still need to confirm that NavBtn1 is the control that opens the main screen and that it can be tapped while the guild screen is open at that moment. If the tap has no effect, the tests that run after this one, like the member-type guild-button test, would start from the wrong screen and fail. That makes this a real check of the navigation.